The designer's shared utilities no longer build cleanly against the current configuration and connection helpers. Several places that should read a single application setting (the base application page, the admin roles, the app-info admin roles) do not call the setting lookup. Two places that enumerate the application's database connections call an outdated method name. As a result, the base URL, role-provider and stored-procedure checks cannot work. I want these to use the current lookups, and I want the vertical-menu theme check callable from other designer code in the same assembly.

Today GetHttpBaseUrl, GetRoleSecurityProvider, HasSecurityProviderSetting and the admin-roles check each create a WebConfigEditor. They then pass a configuration key name to appSettings.ConfigFilePath and treat the result as an AppSettingsItem. From its name, ConfigFilePath is probably the path of the config file, not a keyed lookup. So these calls either do not compile or do not return the setting they expect. The admin-roles function shows the intended pattern a few lines earlier: it already calls appSettings.GetSetting with the AppInfoAdminRoles key and gets an AppSettingsItem back. The fix is to route every one of these single-setting reads through GetSetting with the same key.ToString() the code already builds. Each caller keeps its IsNothing check, so a missing setting still produces the same fallback, such as "ProprietoryRoles" or False.

The connection code has a similar problem. The server/database lookup loop and the stored-procedure feature block both call GetAvailableConnections on DatabaseConnectionManager. The manager's other code enumerates connections through GetConnections; for example, the filter for OLE DB providers iterates GetConnections. I am switching both call sites to GetConnections. The stored-procedure block assigns the result to an ArrayList and walks it by index, so I still need to confirm that GetConnections returns an ArrayList there. The For Each loop only needs something enumerable of DatabaseConnection. I considered keeping GetAvailableConnections as an alias on the manager instead. But that would leave two names for one list, and the manager's own helpers already settled on GetConnections, so I am updating the callers.

IsThemeMenuVertical is currently Private Shared. Other designer code needs to ask whether a theme's menu is vertical, so I am widening it to Friend. That keeps it inside the assembly without making it public API. Its body stays as it is; it still looks for "Menu Panels\Menu.html" under the given application directory.

Some edge cases need care. With GetSetting, an absent key must still come back as Nothing rather than throwing, because every caller relies on IsNothing to choose a default. I still need to check that behavior in WebConfigEditor. For connections, the comparison loop already guards against a null DatabaseServer and DatabaseName before upper-casing. An empty connection list simply yields no match. In the stored-procedure loop, the index condition uses <= connections.Count - 1, so an empty list exits immediately. I should also look for any other callers of GetAvailableConnections, or of ConfigFilePath used as a lookup, elsewhere in the project, so the rename is complete.

Tests should check the following. A web.config with BaseApplicationPage set yields a base URL built from that value. A config without AdminRoles makes HasSecurityProviderSetting return False. A config without AppInfoAdminRoles makes GetRoleSecurityProvider return "ProprietoryRoles". With neither roles key present, the admin-roles check returns False. For connections, matching a server and database name differing only in case should return the stored connection. IsThemeMenuVertical should be reachable from another class in the assembly.